Several spots in the AlvoTix data types and the FAP data model carry casts that do nothing: an enum value cast to its own type, a byte cast to byte. There is also a stray double semicolon. These clutter the code and cause redundant-cast warnings. The wanted outcome is cleaner code with identical behaviour.

In the dictionary helper, when a key is missing, I add a tuple of two AttivazionteTemporizzata_e.NO_TIME_ACT values. Each value is explicitly cast to AttivazionteTemporizzata_e. The constant already has that type, so the cast adds nothing, and the tuple's element types stay the same without it. The same pattern of needless casting shows up elsewhere. One ToByte goes through int before byte. Several bit-packing getters wrap Utils.GetByte in a byte cast, which is redundant if GetByte already returns byte; the assignments to r compile without a cast only on that basis. In a zone getter, Data_Zone.Default_Zone is followed by a doubled semicolon.

I am only dropping the casts, not reworking the tuple or the enum. The aim is to silence redundant-cast warnings while keeping semantics intact. Tests should confirm the default pair is still (NO_TIME_ACT, NO_TIME_ACT). They should also confirm the packed bytes the comments describe, such as 0x16, 0x09 and 0x9E, are unchanged.